If a report form is closed while its report is still being generated in the background, the completion handler later runs against the disposed form and fails. Closing the form mid-generation should be harmless, and the application status should still return to "Ready".

The form runs report generation on a BackgroundWorker. When the worker finishes, reportWorker_RunWorkerCompletedView or reportWorker_RunWorkerCompletedNoView runs. Each calls HideProcessingAnimation (with true or false), then ReportView.RefreshReport(), then sets Cursor = DefaultCursor. Neither handler checks whether the form still exists. If the user closes the form before the worker completes, the completion event still fires. Touching the viewer control or the cursor on a disposed form then probably throws, and the global status bar is left showing a busy message.

I'll add an early guard at the top of both handlers. If IsDisposed is true, the handler calls Globals.SetStatus("Ready") and returns, skipping all UI work on the form. Resetting the status matters because it is global and outlives the form. Cancelling the worker when the form closes is an alternative, but the completion event probably still fires after a cancel, so the handler needs the guard anyway.

A test should close the form mid-run and check two things: no exception is raised, and the status reads "Ready". A normal run should still hide the animation, refresh the report and reset the cursor.